On the local leaderboard, a score that beats no existing entry gets no rank even when the board still has free slots, so it can never be added. It should take the next open place. A loaded board must also save back to a file without losing its scores.

The rank test builds a board with a capacity of 20 holding 900, 500 and 500, and expects GetRankWithScore(500) to be -1. That only makes sense if the board is full. With 17 free slots, a score that ties or loses to every entry should still land in the first empty place, index 3. So the test currently encodes the wrong rule. I'll make the "no place" case really full with a capacity of 3, keeping -1 for the tie at 500, 1 for 600 and 0 for 1000. Then I'll add the case with room: 400 on the capacity-20 board must rank 3. The ranking code probably only checks for a strictly beaten entry and never falls back to the count of entries when the board is not full. That fallback is what needs fixing in the leaderboard.

In the persistence test, the file is already loaded and checked to hold no plain names or XML. I'll extend it to call SaveDataToFile("y.leader") on the loaded board and expect true. Reopening that file with a capacity of 20 must give exactly 900 and 500. This pins down that a board read from disk writes back losslessly. The save path still needs a look.